The sign-in page code has gathered clutter that makes it harder to read and maintain than it should be. There are temporary variables that are assigned once and used on the very next line. Event handler lambdas are wrapped in redundant explicit casts. Local names are misleading, such as a language picker held in a variable called "signIn". This is part of a wider readability cleanup across the app. The page should read clearly, and its behaviour must not change in any way: connection setup, saved settings, popups and language selection all work exactly as before.

Several parts of this page carry noise with no purpose. In the sign-in flow, an `MfgAdjustmentServiceManagerData mdata` is declared above the try block and assigned once, only inside the `https://` / `allowInsecureConnection` branch. It is then passed straight to `Service.SetServiceManagerData`. Nothing else reads it, so I can pass `data.GetMFGServiceManagerData()` directly and drop the declaration.

The same pattern shows up where the stored "Database" property is read into a local string and then copied to `Database.Text`. I'll assign the cast value to the text directly.

The popup wiring for the scan dialog and the options view subscribes lambdas with `(EventHandler)((object x, EventArgs obj) => {...})`. Those wrapping casts only compile the same as a plain lambda if `CancelButtonEventHandler`, `ScanResultEventHandler` and `OptionEventHandler` are declared as `EventHandler`. That is probably the case given the signatures, but I should confirm it on the content view types before removing the casts. If any of them is a custom delegate type, the cast would not compile. With the plain form, the compiler infers the delegate from the event type, and the bodies stay as they are. That includes the `InputTransparent` toggling around `SetResult` and the `(string)` casts on the sender.

In both `ShowLanguageOptions` overloads, the `ChangeLanguagePage` instance is named `signIn`. That reads as if it were the sign-in page, so I'll rename it to `languagePage` in each.

I'm deliberately not merging the two nearly identical `ShowLanguageOptions` methods. Deduplicating them would be a structural change with its own review burden, and this pass should stay purely cosmetic. The same goes for the rest of the sign-in logic: the `Trim` calls, `ShowHideBusy`, and the properties lookups keep their order and conditions.

One small semantic point: moving the `GetMFGServiceManagerData()` call inline keeps it inside the same branch and before `ShowHideBusy(true)`. Evaluation order and exception behaviour inside the try are therefore unchanged.

Other files in the same cleanup rename things like `cardControlsObject.template` to `verticalCards`. This page doesn't appear to touch those members, but a project-wide build will catch anything missed.

There is no new behaviour to test. The useful checks are regression ones. Signing in over https, and with insecure connections allowed, should still hand the service manager data to `Service`. A saved Database value should still appear in the field. The scan popup should still return an empty string on cancel and the scanned text on success. The options popup should still return the chosen option. Both language entry points should still apply a non-cancel selection.